Once the IdeCore code starts using the matrix types from a math namespace under Fenvarex, the noise helper no longer compiles because its bare Math calls stop meaning System.Math. The project needs to build again, and the noise output has to stay exactly as it is now.

The noise routine adds 0.5 to the octave sum and clamps it to the range 0 to 1 with Math.Max and Math.Min. Interpolate does a cosine blend using Math.Cos. This file sits inside namespace Fenvarex.BM.IdeCore. C# looks a name up through each enclosing namespace before it reaches the usings at file level. So once a Fenvarex.Math namespace is visible, the bare name Math probably binds to that namespace and not to the System.Math class, and these calls fail to build.

A file-level alias such as "using Math = System.Math" would probably be checked only after the Fenvarex namespace, so it would not fix this. Renaming the new namespace is not an option. Writing System.Math at each call site is the smallest change, and it matches what the other IdeCore files in this change do. The behaviour stays the same: the clamp is still [0,1], zero octaves still give exactly 0.5, and the cosine blend is unchanged. Any other file under Fenvarex that still writes bare Math needs the same treatment. The test is that the project builds and the noise values match what they were before.